Exporting a layer to a shapefile fails silently. When the shapefile cannot be written, or an exception occurs during the export, the user gets no feedback and may believe the file was saved. The export wizard should tell the user when saving fails.

Right now LayerToShp calls newShapefile.Dump() and only logs bResult with Kernel32.DebugLog. It then goes straight on to writing the .cfg file next to FileName, even when the dump failed. The two catch blocks, one for SEHException and one for Exception, also only write to the debug log. In both cases the wizard looks like it succeeded. I'll show a message box through DialogService.Instance.ShowMessageBox with the ExportWizard title and an error icon. For a false dump result I'll use the existing FileWasnotSavedDueToAnUnknownError string and return early, so no stray .cfg is written for a shapefile that doesn't exist. For the catch blocks I'll show e.Message, since that says more than a generic text.

I'm keeping the debug logging so diagnostics stay the same. Native SEH messages can be vague, but they're still better than silence. A test should check three things: a failed Dump shows the error dialog, skips the .cfg, and doesn't throw; a thrown exception surfaces its message; and a successful export shows none of these dialogs.